When documents are collected for processing, the flag that marks files belonging to lots that are no longer open (closed or signed) is never set for these documents. Each document should be checked against its substitute-archiving lot, so that documents in non-open lots are detected and handled correctly.

Today the loop over dInfo.Value only adds each IdDocumento to ListaIdDocumenti. The dictionary key (dInfo.Key) identifies the document's record type, but nothing looks at whether the document already sits in a substitute-archiving lot. As a result bEsistonoFileAssociatiALottiNonAperti stays false for these documents, and whatever later depends on that flag probably goes ahead on documents in closed or signed lots. I check it in the same loop, where both the key and the id are at hand.

For each document I call GestoreFramework.ClsArchiviazSostitutiva.IsRecordAssociatoALotto with dInfo.Key and the id. Only when it returns true do I read the lot state with GetStatoLotto on the code it gives back. The short-circuit && means a document with no lot never has its state looked up. I compare with != enumStatoLotto.Aperto instead of listing the closed and signed states one by one, so any state other than open sets the flag. The flag is only ever set to true, so one match is enough, and every id is still added to the list. A test should cover three cases: no lot, an open lot, and a closed or signed lot. Only the last should set the flag.